LastPriceTagPlugin still uses the old chart plugin vocabulary. That vocabulary covers plugin type, the events it subscribes to, and render scope. Other plugins are moving to the renamed enum members, so this plugin should be brought onto them too. Otherwise it stops compiling, or it no longer receives data-load and full-redraw notifications.

Right now LastPriceTagPlugin reports ChartPluginType.Overlay, subscribes to ChartEventType.Refreshed and ChartEventType.Repaint, and declares ChartRenderScope.Both. The chart enums are being renamed across the plugin layer. Its sibling LastPriceLinePlugin moves to LastPriceLine, DataLoaded, ReplotAll and AllPanels. The time-shadow plugin swaps Repaint for ReplotAll and Both for AllPanels. The tag is the companion of the line and also implements ILastPriceLineConfigurable, so it should get the same treatment. I'll give it ChartPluginType.LastPriceLine, the same type the line plugin now uses, rather than some separate value, so the host can treat both last-price plugins as one category.

The mapping I'm relying on is Refreshed→DataLoaded, Repaint→ReplotAll and Both→AllPanels. It matches the sibling plugins. Still, I need to check that this plugin's event handler compares against the new members, because any switch on Refreshed or Repaint further down the file has to change along with the subscription list. A test should check that the plugin reports LastPriceLine, that it redraws the tag on DataLoaded and ReplotAll, and that it renders on every panel.